Three faults in this monitor window need fixing. First, when reading channel 1 or channel 2 parameters fails at startup, the error box appears and the port is closed, but the window stays open with no live data. It should close, as it does on the other startup failures. Second, the check that hides the "ПЭП К 3-4" sensor type on old firmware compares the major and minor build numbers independently, so some old builds still offer it. Third, applying port settings with no baud rate chosen crashes instead of leaving that port untouched.

Startup reads channel 1, then channel 2, with ACECP_ReadChannelConfig. On failure, each handler shows a message, calls mySerialPortClose and returns. The comment there says the form stays open but the timer never starts, so the user sees a dead window on a closed port. The other failures in this handler already close the form. I add Close() after closing the port in both channel branches. The sibling monitor windows probably need the same fix, so I'll check that they close on their channel and RS485 read failures too.

The firmware gate is `(BuildMajorID < 2) && (BuildMinorID < 24)`. This hides the item only when both numbers are low. Build 1.30 keeps the cascade sensor, and so does 2.10, although both predate 2.24. A version compare has to be lexicographic: hide when the major is below 2, or when the major is exactly 2 and the minor is below 24. Build 2.24 and anything with a higher major keep the item. I won't touch the BuildMajorID and BuildMinorID parsing, since the early return above already covers a failed version read.

In GetPortConfig, the address conversion sits inside a try whose catch returns false, but the baud conversion `Convert.ToByte(comboBoxBaudrate1.SelectedIndex)` comes after the catch. With no selection, SelectedIndex is -1, Convert.ToByte throws, and the exception escapes into the click handler. An explicit check for -1 would also work. Moving the baud conversion into the same try is simpler, though: the existing catch already maps every bad input to false, and the caller already sends nothing for that port when it gets false. I do this for both port branches and update the comment to match. The address range check is unchanged.

Tests should cover two cases. First, an address typed and applied before any port read has filled the baud combos must write no port config and must not throw. Second, a failed channel read must leave the window closed. For the version gate, a unit check at 1.30, 2.23, 2.24 and 3.0 would show the item removed only for the first two.